The FMPP import compares detected coordinate systems against the old enum member `RT90_2_5_gon_V`, which is being renamed to `Rt90` in the shared geometry library. Update the import to use the new name so it still builds and still converts RT90 positions to SWEREF 99 as before.

The import currently takes a GPS position and checks three things: X is positive, Y is positive, and `CoordinateTransformer.CheckCoordinateSystemRt90orSweref` reports `CoordinateSystemType.RT90_2_5_gon_V`. If all three hold, it converts the position with `GISHelpers.Sweref99TMFromRT9025gonV`. Otherwise the position passes through unchanged as SWEREF 99, since the database stores only SWEREF 99. The enum member is being renamed to `Rt90`, so this comparison has to follow. I only change the name. The positivity checks and the conversion call stay exactly as they are, and the behaviour should not change.

The other files that reference the old member probably need the same rename, and that still needs a look across the solution, since a missed reference will fail to compile. A test should check that an RT90 position with positive values is converted and that a SWEREF 99 position or a non-positive position is left untouched. If the detector's behaviour for the renamed value has not shifted, these results should be the same as before.